Every tool module repeats the same boilerplate: register its view model as a singleton, then resolve the dock service and register the tool at a fixed location. This includes the terminal manager, search list, source control, library explorer and error list. The copies can drift apart, and adding a new tool means copying the pattern again. Each tool's module should shrink to a statement of which view model it is and where it docks.

Today TerminalManagerModule implements Prism's IModule directly. RegisterTypes registers TerminalManagerViewModel as a singleton, and OnInitialized resolves IDockService and calls RegisterTool with that view model and DockShowLocation.Bottom. The search list, source control and library explorer modules are the same apart from the type and the location, and the error list module is too except that it also registers IErrorService. I'll put that shared body in one generic base in Essentials, parameterised by the tool type and taking the location through a primary constructor. The tool type is constrained to ExtendedTool, which RegisterTool probably expects. This module then becomes a single declaration.

I'm making both methods virtual because ErrorListModule also registers IErrorService. It can override RegisterTypes and call base rather than keep its own copy. Prism needs a parameterless constructor, so each module uses an empty primary constructor that forwards the location. A test should check that a tool found by its Id still comes back after being closed and reopened from the View menu. That confirms the registration and location still work through the base class.